Several methods in the setup/installer form use local variable names that say nothing about what they hold: `valTrunsmb`, `asd`, `test` and `a`. The signing helper next to it has the same problem with `SHhash`. Anyone reading the certificate request, certificate-hash, Windows-version check or backup-export code has to trace each value back to its source to understand it. I want these locals renamed so each name says what the variable holds.

This is a readability clean-up only. The strings sent to the server, the folders and files written, and all other behaviour must stay exactly as they are today.

Today `cmdSolicitar_Click` declares `valTrunsmb` as an empty string. If the user confirms a Clase A certificate, it fills that variable from `cert.Thumbprint`. It then concatenates the value into `parametro` after the `Hash/'` key, encrypts it with `ClaseEncripta` and URL-encodes the result. A second method further down does the same with its own `valTrunsmb`, under the `hashCert/'` key. `VerificarWindowsDiezExiste` reads the `ProductName` registry value into `test` and checks whether it contains "Windows 10". The backup routine creates a dated "Respaldo" directory on the desktop into `asd`, then writes the exported certificate and request PFX bytes under `asd.FullName`. After launching a process, another handler shows a `FormInstall` held in `a`.

None of these names tells the reader what the value is. "Trunsmb" is unclear. `asd` and `test` look like scratch names that were never cleaned up. The fix is to name each variable after its content. I'll use `valThumbprint`, which keeps the existing `val` prefix and says it is the certificate thumbprint. `productName` mirrors the registry value it reads. `carpetaRespaldo` matches the Spanish "Respaldo" folder name and the Spanish messages around it. `formInst` replaces `a`. In the signing helper in the other file, `SHhash` becomes `sha1`, since it is a `SHA1Managed` instance.

I considered going further and renaming the keys inside the parameter strings, such as `Hash/` and `hashCert/`, so they match the new variable name. I won't touch those literals. They are part of the payload that gets encrypted and sent, and whatever reads them on the other side probably depends on those exact keys. The goal is for the encrypted output to be byte-for-byte the same. The same reasoning applies to the folder path concatenation and the "Windows 10" comparison: only the identifiers change, never the strings.

Scoping is the main thing to get right. `valTrunsmb` is declared separately in two methods. Each is a local, so renaming both to `valThumbprint` causes no clash. I do still need to check that neither method, nor the class, already has a member or local called `valThumbprint`, `productName`, `carpetaRespaldo` or `formInst` that would be shadowed or cause a duplicate declaration. In `cmdSolicitar_Click`, the variable is assigned inside the nested `if` and read later when building `parametro`. Both uses must be renamed together. In the backup routine, `asd` is used in two `WriteAllBytes` calls, one for the certificate and one for the request. Missing either would break the build, so the compiler will catch it rather than it failing silently.

Nothing else should need to change. These are method locals, so no callers, designer code or other files refer to them. The one exception is the separate signing helper, which gets the same kind of rename on its own.

For verification, the project must compile cleanly. A test or manual check should confirm the behaviour is identical. For a fixed certificate, the `parametro` string and its encrypted form should be the same before and after. The backup folder should still appear on the desktop with the same dated name, holding the same exported files. `VerificarWindowsDiezExiste` should return the same result on the same machine. The signing helper should produce the same signature for the same text and key.